Several hand-written render-tree builders contain redundant casts on literal values, such as passing `(bool?)true` for `ShowLabel` on the price and quantity `BootstrapInput<string>` fields and on the remark `Textarea`. The casts add noise and probably trigger redundant-cast warnings in the IDE or analyzers. The render code should drop these casts so the builder calls read plainly. Nothing visible should change: each input should still show its label exactly as it does today.

At the moment, the price input, the quantity input and the remark textarea each set `ShowLabel` by casting the literal `true` to `bool?`. The same pattern appears elsewhere in the project. Other places cast `600` to `int?` for a table `Height`, or cast a collection to its `IEnumerable<>` interface before passing it as `Items`. None of these casts changes what the component receives. A `bool?` that holds a value boxes to a plain boxed `bool`, and the parameter on the component side is probably `bool?`, which accepts a boxed `bool` without trouble. So the casts are noise, and I plan to remove them across the files together.

The one detail I want to check is overload resolution. With the cast in place, `AddAttribute` binds to the `object` overload, because there is no `bool?` overload. Once the cast is gone, a bare `true` binds to the `bool` overload instead. That overload behaves differently only for HTML elements, where a `false` value leaves the attribute out. Here every call follows `OpenComponent`, and the value is always `true`, so the component should still receive `ShowLabel = true`. The `AddComponentParameter` calls in the other files take `object`, so removing casts there cannot change which overload is chosen. The sequence numbers and the attribute order stay the same in every call.

To pin this down, a render test should confirm three things. The price and quantity inputs still show their labels. The remark textarea still shows its label with the localized placeholder. The `FormatString` values `n2` and `n0` still apply as before.